The settings dialog setup code stores the "year under" label in a local variable, lbYear, that is never read again. This dead local adds noise and probably triggers an unused-variable warning. The label should still be created and shown exactly as it is now, without the leftover local.

In the general tab setup, after TAB_SETTING's SelectedIndexChanged handler is wired up, the code adds the save-failure checkbox and then calls AddLabel for "SETTING_LB_YEAR_UNDER" at offset 50. It assigns the result to lbYear. Nothing after that in the visible setup touches lbYear. NUD_YEAR_UNDER gets its own Maximum and bounds directly. The label appears to be placed by AddLabel itself, so the returned reference is unneeded. I still need to search the rest of the method for any later use of lbYear before dropping it.

The smallest fix is to keep the AddLabel call for its side effect and discard the return value. I won't turn the label into a field, because nothing needs it. I'll leave AddLabel's signature alone, since other callers may use what it returns. Behaviour doesn't change. A quick check that the general tab still shows the year-under label beside the numeric box is enough, and the build should no longer warn about lbYear.